The entity type names in the SQL Server schema comparison code are misleading. The general index type carries the plain name "Index", while the concrete index definition that actually has key flags and generates an IndexScript has a different, longer name. Other mappings have the same problem, such as the user mapping whose element type is named after a system-entity filter. The types should be named for what they represent, with "Index" meaning the concrete definition. Comparison and filtering results must stay exactly the same, so that anyone reading the mappings can tell at a glance which type they work with.

IndexMapping currently derives from SqlEntityMapping<IndexPair, Index>, where Index is the broad base type for everything found in a table's "Indexes" part. The concrete definition with i(), s(), IsPrimaryKey() and IsUniqueKey() is IndexDefinition. IsComparableIndex keeps any entry that is not an IndexDefinition, and keeps a definition only when both i() and s() are false. The lazily created indexFilter delegate is applied through FilterEntities to both the source and target entity lists. The code itself is sound. The problem is that the names are inverted relative to their meaning, which makes the filter and the casts in IndexPair and DependencyCollector hard to read.

The project-wide rename makes SqlIndex the base type and gives Index to the concrete definition. The same pass renames Database to SqlDatabase, Schema to DatabaseSchema as the schema mapping's element type, LoginEntity to Login, and the element type of UsersMapping to DatabaseUser. The tricky part is that Index changes meaning rather than just disappearing. A blind find-and-replace, or doing the two renames in the wrong order, would still compile in many places but would silently narrow or widen a type. For that reason I check every occurrence by hand. In this file, the generic argument, the Func<SqlIndex, bool> field, the CreatePair signature and the FilterEntities calls all move to SqlIndex. The type test and casts inside IsComparableIndex move to Index, which now names the definition, so the predicate keeps exactly the same logic.

The same check applies elsewhere. IndexPair's constructors and its EntityPair base need SqlIndex, while its IndexScript cast needs Index. In DependencyCollector, the loop variable over indexes, the KeyIndex() cast and ReferencedIndex() each have to land on the right side. The summary comment above IsComparableIndex still describes the predicate using the old names, so it probably wants rewording to match.

A test should confirm that filtering is unchanged. A non-definition index survives the filter. A definition with both i() and s() false is kept, and one with either flag true is dropped. IndexPair should still choose IndexScript for the "Index" entity type and SpatialIndexScript for "SpatialIndex". Beyond that, a clean build across the project is the main guard against a missed reference.